The software update wizard's progress page no longer matches the update state names used elsewhere in the wizard. Its "devices successfully updated" result and its "updating N devices" description still test for an old "done" state, while other parts of the wizard test a different completion state. The progress page should compile against the current state names and report completed and remaining devices consistently.

Right now UpdateFinishedDevices counts selected devices whose UpdateState equals UpdateProcessState.updateDone. UpdateActionDescriptionLabel counts the ones that are not in that state and passes that count to UpdatingString, or to UpdatingStringWithoutAttempt, depending on _executor.ShowAttempt(). The wizard form's close logic is also being moved from UpdateProcessState.Successful to UpdateProcessState.Finished, so the completion state probably now has a single name. I will point both counts here at Finished, keeping each count's test of equality or inequality as it is. The success count and the remaining count then stay complements over _selectedDevices. They also agree with the close-notice check, which decides whether any selected device finished. I am not adding a second state or an alias, because that would let the progress page and the close notice disagree about what "done" means.

Other places that use the old names still need a look, including executors, view models and any tests. I also need to confirm what Finished means: it should be true only for a successful update, not for every device that has stopped. If failed devices also end in Finished, the "successfully updated" text would overcount. A test should run a mix of succeeded and failed devices and check that the success count plus the remaining count equals _selectedDevices.Count. It should also check that the remaining count matches whether the attempt number is shown or not.